Nothing in the suite checks what happens after a boss fight. Winning against a boss should hand the hero boss treasure chests, the treasure panel's "open more" button should show one paid pick left, and taking another chest should cost diamonds. The server should deduct them and the client should show the same balance. I want an end-to-end test that fights through the dungeon until a boss falls and checks all of this. Rewards and diamond spending are easy to break without anyone noticing, so they need coverage.

Today `IntoBattle` boots a character, enters a stage, loads the Dungeon scene, boards, and walks with `sendRandomWalkStep` for at most 12 steps. It stops once `currentWalkResultData.getPlayState()` is "battle", then asserts that `getBlockEvent()` is "battle". That works for one battle. A test that reaches a boss has to return to the dungeon and walk again, possibly many times, and that walking logic is buried inside `IntoBattle`.

So I'll pull the board-and-walk part into its own helper, `WalkToBattle`, that I can call again after each ordinary win. Two details change when it is reused. First, after a battle `currentWalkResultData` still holds the previous result, whose play state is already "battle". The loop condition would then be false at once and the helper would never walk. Clearing `currentWalkResultData` to null before the loop forces at least one step. Second, the helper should only insist that the play state is "battle". A boss block probably reports "boss" as its block event while still being a battle. `IntoBattle` keeps its own check that the first encounter's block event is "battle", so existing tests pin down the same thing as before.

The new test loops over at most 10 fights and stops once `hero._bossTreasure` is non-empty. Each round it reads whether the current block event is "boss" and sends `sendStartBattle`. It goes through loading into the Battle scene and builds the `Character_Action` and the OpenMore `Treasure_Continue_pick` components. It then wins with `sendWinBattle`, passing the hero's hp and the boss flag. It waits for `_exp` to change as the sign that the win was processed. After a non-boss win it reloads the Dungeon scene, steps the engine once, and walks to the next battle. The bound of 10 keeps the test from running forever if the layout never reaches a boss. The later assertion that treasure exists then fails with a clear reason instead of hanging.

Once a boss is down, I check that `_bossTreasure` is non-empty and that the OpenMore button's `count` is 1. That is the one extra pick the button (id 2) offers. I keep `openMore` from the last iteration, which is the boss battle's panel. For the paid pick, I record the server account's `Gem` and call `sendPickReward`. Then I wait until the client's `_gem` string differs from the old value. The wait matters because the response is asynchronous.

The assertions should pin down three things. The server's gem count strictly drops. The client's `_gem` equals the server's new value as a string, so the client doesn't just change but matches. The boss reward shows up before any extra pick is bought. I won't assert the exact diamond price, because the test doesn't control that and it would make the test brittle.